The settings dialog can't be closed the same way other dialogs are dismissed. Players who open settings need a standard dismiss action to get back out, matching the behaviour of dialogs like the pick-one dialog, so settings stop feeling like a trap.

In the scene registration, SettingsDialog is registered through DialogPrefab with only its name and the WireSettings callback. PickOneDialog, registered a few lines below, passes a third argument with a "Dismiss" entry. That argument probably lists the actions or buttons the dialog framework wires for the dialog. Settings doesn't pass it, so it most likely gets no dismiss handling. I could add a close handler inside WireSettings, but the registration already offers a declarative way to do this, and other dialogs use it. Following the PickOneDialog pattern keeps the dismiss behaviour consistent and leaves WireSettings focused on the settings themselves.

I still need to check that the SettingsDialog prefab has whatever element the "Dismiss" name refers to, and that WireSettings doesn't already close the dialog, which would mean closing twice. A test should open the settings dialog, fire dismiss, confirm the dialog closes, and confirm the other settings wiring still works.